The order and table pages no longer compile. Several files have using directives for namespaces and helpers that no longer resolve, and some short names have become ambiguous. The pages should build cleanly again without any change to how they behave.

This page file imports static members from Functions, Extensions, SintaxaSql and Global. It also pulls in CommunityToolkit.Maui.Display and CommunityToolkit.Maui.Core.Extensions. The CommunityToolkit namespaces probably no longer exist in the package version we reference, or nothing here uses them. The SintaxaSql static import probably brings in members whose names clash with those in Functions. In another Page_Comanda partial, the bare call to CloseConnection has to be fully qualified as RentaRia.Classes.Functions.CloseConnection, which suggests the same kind of clash. A bare reference to Extensions is also probably ambiguous with another type of that name. The least intrusive fix is to drop the dead imports and add an alias, Extensions = RentaRia.Classes.Extensions. That is better than rewriting every call site with a fully qualified name.

The same cleanup is needed across the sibling pages. That means removing stale usings such as RentaRia.Config, RentaRia.Classes.Imprimante and RentaRia.Popups. It also means declaring the fields the partial classes rely on, such as _customPopupDiscount, mod_Client and _dataComenziMasa. Comparisons against EDialogResult.Accepted have to change to EDialogResult.DA. Before removing the SintaxaSql import, I still need to check that no code in this file calls its members unqualified. The real test is a full build for every target, including the WINDOWS-conditional code. After that, a quick run of the order and discount flows should confirm they behave as they did before.